Switching domains from the game status bar currently seems to rewrite the one player record's domain in place. The device therefore only ever has one club. A device should be able to hold its own club in each domain. Switching to a domain where the device has no club yet should go through sign-up there. The club list should show each domain's club instead of "クラブがありません". Switching back should log in to the original club again, and lookups by uuid and by session should still find the first club. This matters so that progress in one domain is not lost or overwritten by playing in another.

Today the domain switch flow, which goes status bar, button, then the SystemDialog yes, ends with the single player's User.domain_id set to 2. The existing tests read it back from player.User.domain_id, and the in-run re-login test expects State.Players to hold exactly one entry with domain 2. So a domain is a property of the one club a device owns, and switching mutates it. That is the root of the problem: there is nowhere to keep a second club, and nothing to return to.

I want a domain switch to record which domain a device uuid is currently using, separately from any club. Login then resolves the club for that uuid and that domain. If none exists, it runs the normal first-start sign-up, which creates a new Player sharing the uuid. The first test will ask the server state for the active domain of player.Uuid instead of reading domain_id. I prefer that over re-pointing the player's domain_id, because the extended test expects each club to keep its own domain_id. Having two records with the same uuid means uuid lookups can no longer be a simple single match.

That ambiguity is the main edge case. FindUuid and FindSession must still return the original club object for clubs[0]. So either they resolve through the active domain, or session and uuid indexing must tolerate duplicates without picking the newer record. I also need to look at how the club list in the Option scene is built. It must enumerate every club belonging to the uuid across domains, not only the active one. That way it shows the BFB name twice and no "クラブがありません" label.

The extended re-login test should pin down the whole round trip. It starts first, switches to domain 2, closes news, signs up again, then opens the switch dialog and looks at the list. Then it switches back and presses start. The scene sequence is expected to run Initial, Login, Top, then Option, Login, Top twice, with no NullReferenceException. The test checks that the players ordered by Id have domains 1 and 2 and share a Uuid. The Option output should list two BFB clubs. Both the uuid and session lookups should return the same instance as the first club.